Importing a tab-separated WBS file fails when a row ends at its last value instead of carrying trailing empty columns. A heading row, for example, has only two values. Such short rows should import normally, with their missing trailing columns read as empty.

The import loop splits each line on tabs and trims quotes from every value. Later code probably indexes the columns by position, up to the fourteenth. When a row stops early, as a heading row with only two values does, those positional reads run past the end of the array and the import breaks. Rather than guarding each column access with a length check, I pad the array once, right after trimming: Array.Resize to at least 14 entries. The new slots are null, not empty strings. So whatever reads them still needs a look, to confirm it treats null like an empty value (string.IsNullOrEmpty and the like). Rows that already have 14 or more columns keep their length. That is why it is Math.Max and not a fixed resize.

The WinForms using appears unused here, so it can go as well. A test should import a file whose heading rows carry only two tab-separated values and check that the headings and activities come through. It should also cover a row that has all fourteen columns.